The town screen places its UI for a 320×240 virtual screen. The World and Party buttons sit a fixed distance from the 320-pixel right edge, and the visiting-party profiles sit a fixed distance from the 240-pixel bottom edge. If the UI's virtual screen size changes, these elements no longer line up with the real screen edges. The town screen should anchor its right-edge buttons and bottom-row profiles to the UI's actual screen dimensions, as the other dialogs and the tooltip should, so everything stays in place at any resolution.

In TownUI, the "World" button's x is 320f minus ButtonWidth minus ButtonSpacing. The "Party" button uses the same x, one button height plus spacing lower. Each visiting party's leader profile is drawn at 240f minus ButtonSpacing minus ProfileHeight. The numbers 320 and 240 are the assumed virtual screen size, repeated literally in each call. The same literals appear in the recruit dialogs, the construction OK button and the tooltip clamping. Changing the screen size would mean finding every copy, and any copy missed would misplace an element.

I'll use GameUI.ScreenWidth and GameUI.ScreenHeight in those spots. GameUI already owns ButtonWidth, ButtonSpacing, ProfileHeight and the other layout measures, so the screen size belongs there too, instead of in a separate constant per file. The top offsets stay as they are: the "World" button keeps y = 28f, and "Party" sits one button height plus spacing below it. Those are measured from the top, not from the bottom edge.

I'm also replacing a few other magic counts, such as the golem attribute loop and the tab count, with enum Count values. To confirm the change, set ScreenWidth and ScreenHeight to 320 and 240. Then the World and Party buttons, the party profiles, the recruit and OK buttons, and the tooltip clamp should land exactly where they do now. With a different size, each should keep the same distance from the right or bottom edge. I still need to check whether anything else in the project uses 320 or 240 literally.